Across the message classes, integer key and code fields start out as the literal -2147483648 to mean "not yet assigned." A reader has to know that number is int.MinValue, and the literal hides that intent. The "unset" marker should read as int.MinValue everywhere.

Today MClienteSimples sets _cdCliente and _nrUltimoNumeroContrato to -2147483648. The same literal shows up in many other message records as the "unset" marker. One record even needs a doc comment to explain that the number is int.MinValue. The value itself is fine. The problem is readability, and a literal typed by hand with one digit wrong would slip through silently. Writing int.MinValue says the intent and ties the field to the same sentinel the rest of the code probably compares against.

Behavior does not change, because int.MinValue is exactly -2147483648. I only touch initializers of int fields. The decimal fields written as new decimal(-1, -1, -1, true, 0) and the DateTime.MinValue defaults get their own consideration rather than being swept in here. The rest of the message classes get the same replacement, so the whole set stays consistent. A test only needs to confirm that a freshly constructed record still reports int.MinValue for these fields.